The checkout page's code-behind imports namespaces it does not use: ObdeVio.TemporaryImplementation, System.CodeDom and Maui.DevExpress.Indicators. This clutters the file and hides which dependencies the page really has. They should go, with no change in how checkout behaves.

This partial of EshopCheckoutPage imports ObdeVio.TemporaryImplementation, System.CodeDom and Maui.DevExpress.Indicators. Nothing in it probably needs them any more. System.CodeDom in particular looks like an IDE auto-import that got left behind. I am tidying the same kind of stale using directives across several related files, including the other partial of this page, so I handle this file the same way. I only trim imports here. I don't reorder or regroup the others, which keeps the change easy to review.

The risk is that some type resolves only through one of these namespaces. The other partial uses CustomActivityIndicator, and I still need to check where that type comes from before I drop Maui.DevExpress.Indicators. The same goes for anything from TemporaryImplementation, which may also be referenced from XAML. A clean build of the whole project is the real check. After that, the checkout flow should behave exactly as before.